When a PvP mail's OK replays a raid in Rival's shelter, the test checks the outcome only through an internal win flag. It never checks what the defender sees on the result screen. That screen should match the mail: "PVP_LOSE" when the attacker won, "PVP_WIN" when the attacker lost. The feedback dialogs also now appear under their visible backs, "OkBack" and "OkCancelBack". Tests that look for the gate-repair confirm under the old panel names need to follow.

In the occupation PvP test, after PvPMail().OkBtn() and a wait of 122, the replay is checked for the defender view point, a single battle unit, gate HP, and the unit's hp and rp. The outcome check is Assert.Equal(isWin, PvPManager.GetInst().m_isWin). That compares an internal flag from the attacker's side and says nothing about what is drawn on screen. The comment already says the replay ends the same way. So I want to pin the result the defender actually sees. I'll read m_pPvPResultPanel through Show and expect its Result label to be "PVP_LOSE" when isWin is true and "PVP_WIN" otherwise. The mail's ItemImg already uses the same inversion with lobby_icon_lose and lobby_icon_win. I'm not keeping the m_isWin assertion, because its meaning in a replay is probably the attacker's result and could mislead. The label is the contract with the player.

The feedback dialogs are now found by their visible backs, "OkBack" and "OkCancelBack", instead of m_pOkPanel and m_pOkCancelPanel. The gate-repair confirm here therefore has to be read from FEEDBACK + "/OkCancelBack". The shelter, lobby account and item tests are to make the same move for their Dialog and Show paths. Any other tests that still use the old names probably need the same update. The gate-repair case should still find the "GATE_REPAIR" text with 200, and the gate should still read "100/100" after OK.